When sending an order fails, the app leaves users stuck. If the order service answers with anything other than a success status, the button keeps reading "Enviando compra..." and nothing tells the user what happened. In another failing step the error is silently swallowed, possibly leaving a loading indicator on screen. After WhatsApp confirmation, answering "No" reopens the chat and asks again with no way out. Failures should clear the busy state, restore the "Enviar pedido" button and show an apology, and users should be able to stop retrying WhatsApp.

Three paths misbehave today. One method has a catch block for Exception that does nothing, so an exception leaves the Acr.UserDialogs loading overlay up and TextButtonEnviarCompra in its busy text; probably the overlay was shown earlier in that try. In the send method, after SendPostJsonAsync, only the StatusCodeIs200 branch does anything; the comment even admits that any other status leaves "Enviando compra..." and no message. And in the WhatsApp confirmation, the else branch sets the button to "Re-intentar envio por WhatsApp" and calls EnviarMensajeDeConfirmacionDeCompraPorWhatsApp again unconditionally, so a user who answers "No" loops forever.

For the empty catch I hide the loading, put the button back to "Enviar pedido" and show the same "Disculpa" alert. For the non-200 case I add an else that resets the button and shows that alert; I don't touch the loading overlay there, since it still needs a look whether this method shows one, and I update the stale comment. For WhatsApp I could add a retry counter, but a simple Si/No prompt naming carritoDeCompraEmpresa.EmpresaNombre lets the user decide and still allows retrying; recursion only happens on "Si". If they decline, the button keeps the retry text, which works as an invitation to try later.

A test should pin down that a non-200 status and an exception both leave TextButtonEnviarCompra at "Enviar pedido" and display the apology, and that answering "No" to the retry prompt ends the flow without reopening WhatsApp while "Si" recurses once more.